The Initialize-* model cmdlets, such as Initialize-TcpMaximumSegmentSizeClamping, Initialize-Tag and Initialize-Tier0, take their verb from the wrong PowerShell verb group. They should use the group where "Initialize" is defined, so the module builds and exports its cmdlets with the standard approved verb.

Today InitializeTcpMaximumSegmentSizeClamping declares its cmdlet attribute with VerbsCommon.Initialize. PowerShell defines "Initialize" in the data verb set, VerbsData, not in VerbsCommon, so this reference is probably a compile error. At best it is a misfiled verb. The same mistake repeats across the sibling model cmdlets: Label, Tag, Footer, FooterAction, Tier0, ChildTier1, the Policy* types, Dhcpv6Header and others. So I fix them all together rather than only this one class.

The fix is just to qualify the verb with VerbsData. I keep the noun, ConfirmImpact.None and the OutputType unchanged. A string literal "Initialize" would also work, but the constant keeps the verb checked against the approved list. I still need to search the rest of the project for any remaining VerbsCommon.Initialize uses. A test should confirm the module builds and that Get-Command lists Initialize-TcpMaximumSegmentSizeClamping with verb Initialize and no unapproved-verb warning on import.